The intro scene skips straight to the next level. The intro movie never plays and the loading animation is bypassed, so the shader warm-up and app-start work in the loader flow run out of order. Log messages are also not passed to crash reporting. The intro should play, then load the next level through the loader.

Right now `Start` fires `Application.LoadLevelAsync(Application.loadedLevel + 1)` with activation allowed and throws the operation away. The next level activates as soon as it is ready, so `PlayMovie` never runs. `LoadNextLevel` only creates and keeps `loadingOperation` when `waitingForVideo` is true. If that flag is never set, `loadingOperation` stays null, and per the existing comment the loader's LoadingScene state stalls and `FinishLoadingScene` would hit that null. I could instead keep the early load and hold back its activation. But `LoadNextLevel` already starts the load after `variantsCollection.WarmUp()` and the Telvelix start call, so the better fix is for `Start` to begin `PlayMovie("intro")`. `PlayMovie` sets `waitingForVideo` before the loader calls `LoadNextLevel`. `Start` also subscribes `SendDetailsToCrashLytics` to `Application.logMessageReceived`. I still need to check whether that handler gets unsubscribed anywhere.

I keep the `waitingForVideo` guard and rewrite its comment to state the new ordering. I also write `SharedGameState.previousLoadedLevel` instead of `loadedLevel`, since that name says what it holds. The `loadedLevel` property maps to the same field, so other callers still work. A test should check that after `Start`, the loader reaches `LoadNextLevel` with `waitingForVideo` set. It should also check that `loadingOperation` is non-null, that `previousLoadedLevel` holds the intro level's index, and that only one async load is issued.